The island scene we build in code is missing a lot of wiring that the game needs. There is no music or sound. Several buttons do nothing when pressed: Home while visiting a friend, Inventory, Shop, Unmount, the sell pop-up's Close, and Send All Gift. There is no Facebook sign-in button on the friends panel. The life and energy bars are never handed to the labels. After a purchase the buy button never comes back. Opening achievements does not stop the camera's idle tour. The island should behave like the real game, so the camera, sound, UI, battle and social flows can be tested end to end.

Today the scene builder creates the myAudioMaster node and drops the reference. Nothing supplies clips, so the island is silent. Many buttons go through SceneKit.Button with a null target and method, so they are built but inert: Button_Home in visit mode, Button_Inventory, Button_Shop, Button_Unmount, Button_SendAllGift and the sell pop-up's Button_Close. The HUD loop builds a bar per stat but only stores the life timer, never the bars. Anything that reads labels.LifeBar or labels.EnergyBar probably finds nothing.

For sound I keep the myAudioMaster component, and in the home path only I call a new Sounds helper with its GameObject. Tellaren's ResourceEngine looks clips up by key in an "Audio" group, so I build a ResourceStorage with that group. It holds three keys, IslandTheme, Click and Wind, each pointing at "Sounds/" + key, and I register a blank AudioClip under each path. I put the storage into the engine's private _storage field with SceneKit.Set. The engine has to exist before any AddSFXToAudio asks it for a clip, so Sounds builds it first. The theme goes on the master itself as BGM, since the music is myAudioMaster's own source. The two effects go on child AudioSource nodes under the master so they join its SoundFX. I call Sounds only after the visit early return. The engine is kept across scenes, so a visit probably reuses the one the home island already made, but I should confirm that is true.

The dead buttons get real targets. Home goes to GUILogics.ReturnHome. Inventory and Shop go to the transitions' InventoryWindow and ShopWindow. Unmount goes to GUILogics.UnmountTurret, which means MountPanel needs the logics passed in. For Close, I could give TurretPopup a handler, but a SwapObject like the one the achievement panel already uses (there it activates the panel) can deactivate the sell pop-up, so I follow that pattern. Send All Gift goes to FacebookConnection.Instance.SendAllGift. It starts with its collider off and its sprite grey, because it should stay unusable until a friend is selected. That also means FacebookConnection has to exist by the time SocialPanels runs, which I need to check. I also add a Button_Facebook DatabaseButton calling SendFacebookConnect. The social tests launch through that name, so the name matters.

A purchase moves the buy button off screen. Each ShopText product gets a SwapingUI that brings the button back to the local position it had when built. This has to run after the products exist under the panel, or GetComponentsInChildren finds none. The achievement panel gets a SendMethodMessage that sends StopIdlePath to the object found as "CameraRig". GameObject.Find returns null if the rig doesn't exist yet, so the camera rig must be built before AchievementPanel runs. Tutorial now takes the labels so the achievements button can call the lights' MovePoint with its own transform as the parameter. That needs TopAchievementButton to be set first, and it is, since AchievementPanel runs before Tutorial. I also fix the Behind comment so it states the real reason: panels sit at z 2 so a click reaches the pooled pop-ups at z 1 first.

Edge cases: visit mode must not build a second ResourceEngine or the sound nodes. The buy button's saved position has to be its on-screen one. The HUD loop must assign the life bar in the Life branch and the energy bar in the other.

Tests should check these flows through the launched program. Keys should not move the rig while a block's pop-up is open. The idle tour should stop and the rig return to where it was. A mounted turret should reach the InMountTurret mode and come back out through Unmount. A wave run should report the castle's hearts. The Facebook button should sign in and list friends. Send All Gift should stay disabled until a friend is selected.